Two problems on the ordering screen. First, the dish group pager never gets past page 2: page 1 offers a forward button, and every later page only offers a back button. Staff should be able to step forward through every group page, and the last page should return to page 1. Second, when a dish flagged as estimate-tracked, or a child of a set dish, is dropped from the bill, its quantity is not handed back to the estimate, so available counts drift.

The refresh routine sets btnGroupPage.Tag to "+" only when currentDishGroupPage == 1. Every other page gets "-", and the "-" branch of btnGroupPage_Click moves back one page, so the button just toggles between pages 1 and 2. The code comment describes exactly this. I'll show "+" whenever the current page is 1 or is below sumDishGroupPage, so only the last page shows "-". On that last page, "-" will go straight to page 1 rather than back one page, because stepping back one from the last page would make the button toggle between the last two pages. The existing "+" path already checks currentDishGroupPage + 1 > sumDishGroupPage, and I'm keeping that check. The branches around the reset to page 1 in the "-" path also stay as they are. The comment needs rewriting to match. A test should walk a group list of three or more pages forward to the last page, then press once and land on page 1.

In the loop that takes a dish off the bill after FillGiveDishInfo(vv, 3, false), no estimate bookkeeping happens. The same goes for the set children (dishSetDiv == 3 with a matching parentBdId), which are removed from norralinBillDishesList. For each of them whose isEstimate is set, I'll call ChangeDishEstimateAmount with the negated unitNum, which probably hands the quantity back. That call must run before cc is removed from the list. A test should confirm that estimate counts return to their earlier values for the parent and for each estimate-tracked child.